Two Spanish comments in the music mute toggle script say "self.prefs", which is not a real API and misleads readers, since the code actually uses Unity's PlayerPrefs. The comments should name the storage the code really uses, with no change in behaviour.

In muteMusicMenu, the comment above the MusicPrefKey constant and the comment before the call to PlayerPrefs.SetInt both say the value is kept in "self.prefs". That reads like Python and is not anything a Unity C# script has. The code itself writes to PlayerPrefs, saving 1 or 0 according to audioSource.enabled under the "MusicEnabled" key and then calling PlayerPrefs.Save. Anyone reading the comments could look for a prefs field on the object that does not exist.

The fix is only to change those two comments to say PlayerPrefs, keeping them in Spanish to match most of the other comments in the file. I am not renaming MusicPrefKey and not touching the toggle or save logic, so there is no change at runtime and nothing new for a test to cover. It is still worth a quick search of the project for other comments that say "self.prefs", since the same wording may have been copied elsewhere.